The boat/level selection menu has several visual and selection glitches. Opening level selection for counters 2 or 3 shifts the environment strip instead of the level strip, so levels appear misaligned. When coins are insufficient, the level OK button can stay visible next to the train OK button. Entering vehicle browsing selects whatever boat was previously current instead of boat 0, which is the one shown. Going back or forward from vehicle selection leaves the last boat active in the scene. All four should behave consistently.

In the block that handles counter 2 or 3, the code moves EnvContent to x = -134, and the comment says plainly that it moves EnvContent rather than LevelContants. That is a plain wrong-object bug, so I'll move LevelContants instead and leave the snow toggle logic alone. In the insufficient-funds branch, oKTrainBtn is shown and oKEnvBtn hidden, but okLevelBtn is never touched, so it can linger from an earlier screen. I'll hide it there too.

The vehicle-entry method calls TrainSelect(currentvehicle) first and only later resets currentvehicle to 0, while it activates cars[0] and points CAM_TARGET at it. So the selection and the displayed boat disagree whenever the previous index wasn't 0. Moving the reset above the TrainSelect call makes both agree. I prefer that to passing a literal 0, because currentvehicle also has to end up 0 for NextVehicle browsing to start from the right place. NextClickESelect and BackClickVTM loop to cars.Length-1, which skips the last element. The comment in NextClickESelect calls that deliberate, but nothing visible justifies keeping the last boat active once Vehicle_Bg comes back. I'll run both loops over the full length. If cars is empty, the loop simply does nothing, which is fine.

Other code, like InitEnv and the level-button handlers, probably needs a look to confirm okLevelBtn is shown again where it should be. A test should pin down four things. After entering vehicle selection with a nonzero prior index, the selected vehicle is 0. After NextClickESelect or BackClickVTM, every car is inactive, including the last. For counters 2 and 3, LevelContants sits at x = -134 and EnvContent does not move. In the insufficient case, okLevelBtn is inactive.